Drawing walls with a wall type that has no thickness, such as a curtain wall, does not work properly today, for both straight and arc segments. These walls should be drawable like any other, with the preview showing just the wall's line, since there is no outline to show.

Both preview builders take the wall width from GetWallWidth and build the location line first. They then offset it by +width/2 and then by -width to get the two faces, and join those faces with end caps. When the width is 0, the two faces fall on top of each other and the caps shrink to nothing. The arc path also depends on casting the offset result back to Arc, and the existing comment warns that a failed cast leaves null and breaks the caps. So a curtain wall probably fails somewhere in building its outline, or gives a broken one, and that stops the drawing.

I plan to return early, right after the location line is built, with a list holding only that line whenever width is 0. I'll do this in both the straight and the arc builders. I'd rather do that than try to make the offsets behave at zero width, because a zero-thickness wall really has no outline to draw. The check is an exact match on 0, so any positive width goes through the same path as before. The test should select a curtain type with width=0, draw one straight segment and one arc, and check that both walls come out with the expected shapes and keep type 13.